Area fields loaded from JSON should produce a flight route through the mission planner, and planning must not change the field's stored coordinates. Both planning paths, the one building the list of routes and the one building a single route, should hand the area router something it accepts.

Both switch branches for GeometryType.AreaDefinition pass geometry.Coordinates straight into AreaRouter.GetRoute. The routers now share an abstract MissionRouter whose GetRoute takes a List<LatLon>. Coordinates is probably some other collection type, so the call no longer fits. Even if it were a list, passing the geometry's own collection would let a router that closes or reorders the polygon quietly rewrite the field. Casting would break on the first type that is not a List, so I'd rather copy into a new List<LatLon> at each call site. That fixes the type and keeps the geometry untouched. I also need the com.ixberel.portable namespace for the types involved.

Both call sites have to change the same way. PathDefinition still breaks with no route, and that stays as it is. The private JSON constructors now set geometryType, so the area branch actually runs for fields loaded from JSON. A test should load an area field from JSON, plan it, check that a non-empty route comes back, and check that the field's Coordinates are the same before and after.